The code that reads the chosen sort and filter options when the sort/filter pop-up closes is long-winded. Each lookup walks through several throwaway variables and calls ToString() on values that are already strings. The sibling view in SydeVex.Views is being tidied the same way. I want both lookups here to be short and to match that view, while returning the same label texts and closing the pop-up exactly as they do today.

Right now, when a sort radio image is marked, the code finds the child of sortingGrid whose ClassId matches the image's ClassId and casts it to StackLayout. It then takes Children[1], casts that to Label and copies its Text into getSortOption, using five intermediate locals on the way. The filter branch does the same against sortingGrid1 for getFilterOption. ClassId is already a string, so the ToString() calls do nothing except throw if some grid child has no ClassId. Comparing the strings directly with == avoids that, which is probably a small robustness gain rather than a behaviour change for normal rows. I'll fold each branch into a single cast of the matching row followed by reading the Text of its second child. I prefer that over a helper method because the sibling view will use the same inline form.

Everything else has to stay as it is. SingleOrDefault still throws on duplicate matches. A missing row or a non-Label second child still fails at the dereference, just as it does now. The PopPopupAsync calls and the getImage == null guard on the filter branch are untouched. A test should pin that marking img3 yields "Payee Name" and ClassId "2" yields "Amount". It should also confirm the pop-up closes only once when both groups are marked.